Tapping any tool in the hangar currently hides the whole UI canvas, so the UI stays hidden after a non-paint action such as tapping the Oil Can. Only the paint run turns it back on. Players lose the interface until they paint, and tests have to re-activate the paint clickable by hand before a second tap. The UI should hide only for the paint run. Taps on other tools should leave it visible, and a later paint tap should still work.

Right now UICenterOnClick.OnClick disables the UI Canvas and deactivates ClickablePaint before it checks anything. Only the paint branch, through DoWork, turns the canvas back on. So after an Oil tap and its animation, the UI stays off for good. The paint test also finds ClickablePaint up front and calls SetActive(true) on it before tapping again. There is a second problem: once the object is inactive, GameObject.Find("ClickablePaint") returns null, so an unguarded SetActive on a later tap would probably throw.

I'll move the canvas-disable inside the paint branch, next to setting Checker, so hiding and re-showing stay paired in the same path. I'll keep deactivating ClickablePaint on every tap, but guard it with a null-conditional so repeated taps don't fail. Moving the re-enable out into every other path would also work, but it spreads the responsibility around. Hiding only where DoWork already restores the UI is simpler.

The tests change to match. The oil test should assert that UI is still true after Run(8). The paint test and the centre-on-child test no longer need the manual SetActive(true) or the cached clickable. The paint test should still show that a second Paint Swatch tap leaves JobDone at 1. I also want the scroll test to prove that tapping Paint Swatch after Oil Can works and centres the panel at (-200, 0). That pins down that the null-guarded Find doesn't break the second tap.